The picture uploader reuses one retry counter for every upload on the same instance, and nothing ever resets it. After a few transient failures, later uploads get no retries at all, even when they are unrelated to the earlier failures. Failed responses are also left open when a retry is started. Finally, the custom DNS setting can be cleared by any fast HTTP error response, not just by a real name-resolution problem. Each upload should start with a full retry budget, responses should be released before retrying, and the DNS fallback should fire only on name-resolution failures.

Today `_RetryInRowTotalCount` only ever goes up. Every retry path increments it before recursing into `UploadPicturesInternal`, and it is never set back, so the budget from `_MaxRetriesInRowTotal` (plus `_MaxRetries` for the second check) drains across the lifetime of the uploader. I'll reset it to zero immediately after `request.GetResponse()` returns. Only a successful response reaches that point, so the recursion still counts retries "in a row", and the next upload starts fresh. I'm resetting on success rather than at the top of each call because the recursive retries enter through that same method, and a reset there would make the in-row limit meaningless. I also need to update the field's summary comment, since it currently says the counter is never reset.

In the catch block, both retry paths return without closing the error response. The first path can hold an `e.Response` for a ProtocolError, and the second holds `httpWebResponse`. Left open, these can tie up connections from the pool, which is exactly when the next attempt needs one. I'll close `e.Response` when it isn't null before the first retry, and close `httpWebResponse` before the status-code retry. I won't close it on the throw paths, because callers may still read it from the rethrown exception.

`CheckEbayDNSErrorOnEPSUpload(dtRequestStart)` currently runs on every ProtocolError that reaches the "cannot retry" part, so an ordinary HTTP error that comes back quickly can wipe the DNS setting. I'll call it only for `NameResolutionFailure`, which isn't in the retry list and therefore always reaches the "cannot retry" part.

Tests should pin down three things: a second upload after an exhausted first one still retries, a ProtocolError no longer triggers the DNS check, and a name-resolution failure does trigger it.